When the select that reads an outcome summary row fails with a database error, the action processing code acts as if the row were missing. It inserts a new row, resets the counts to zero and then writes this single action's increments over the stored totals. That silently wipes real daily totals. Only a genuine not-found result should start a fresh row. Any other read failure should leave the stored outcome totals as they are.

Right now the code reads the outcome row's call, refer, count, open, closed, out and esc values, then takes sqlca.SQLCode into ll_rtn. Any nonzero ll_rtn sends it through uf_ins_sr_sum_outcome and zeroes the ll_*_no counters. After that, uf_upd_sr_sum_outcome always runs with the new totals. The trouble is that "nonzero" covers both 100 (no row) and real errors. On an error, existing totals get replaced by one action's increments. The same pattern exists in the sibling summary methods for action and officer, and they are being changed so that only 100 leads to an insert.

The insert branch should be narrowed to ll_rtn == 100. I also need to stop the update from running unless ll_rtn is 0 or 100. Just changing the if is not enough: on an error the counters would keep whatever the failed select left in them, and the update would still write them. Some sibling methods return early instead. I'm wrapping only the update, because the code after it still handles the action and officer rows, and an early return here would skip that work. I'll also fix the comment so it describes the new behaviour.

A test should check three cases. A not-found read inserts a row and writes call 1, count 1, closed 1 for a first in-time action. A found row is updated as before. A simulated select error makes neither the insert nor the update call, and the later action/officer handling still runs.